The slot code still imports the old JMLib namespace for the FSM and event types (JMEvent, EventArg, JobMaker). The library now lives under galdetra.LanleRex. This file should compile against that namespace, with no JMLib references left.

This file opens galdetra.Slot with a using for JMLib. It builds a RunActionFSM of PopupJackpotResultAction through JobMaker. It then listens for JMEvent.FSM_FINISHED on endFSM, with a lambda whose parameter is typed as JMLib.EventArg, and calls finish() there. The project is moving these types to galdetra.LanleRex, so every JMLib reference has to go, the using line and the qualified EventArg alike.

I swap the using for galdetra.LanleRex. The lambda parameter then needs no full name and can be plain EventArg, the form several of the other slot files are taking. One point needs a look: UnityEngine and the SlotFramework and Telsavex namespaces are also imported here. If any of them defines its own EventArg or JMEvent, the bare names become ambiguous. A compile of the whole project catches that, as well as any JMLib references left in other files. Behaviour should not change. A test only needs to confirm that the jackpot popup still calls finish() once the sub-FSM ends.